When a file held through the locked-file path is rewritten with shorter content than before, the old bytes past the new end stay on disk. Later reads can then pick up stale trailing data. A shorter rewrite should read back exactly what was last written, with no leftover tail.

In Try.WriteLocked, when the file is already among Files.LockedStreams, the code reuses that stream. It wraps it with Data.BW at position 0, writes the new data and flushes. Nothing ever truncates the stream, so if the previous content was longer, the end of it survives past the new data. A length-prefixed ReadString probably still parses correctly, but the file on disk grows stale junk. Any reader that reads to the end, or that relies on the file length, sees garbage. The simplest fix is to set the base stream's length to data.Length right after the write and before the flush. Truncating first would also work, but setting the length after writing puts the file in its final state in one place, just before Flush pushes it to disk.

For the test I write "a longer text", then "short", each through Try.WriteLocked, then call Files.Unlock. Reading back through Try.BR should give version 0 and the string "short". That pins down the rewrite path that reuses the locked stream.